In the base list form, the sheet title, the toolbar and the master grid sit side by side inside the bordered sheet-list panel and share space only through docking. Forms that inherit from this base have trouble controlling that layout. The header area's size is not fixed, the grid can overlap or push against the header, and the bottom button panel is private, so subclasses cannot reach it. The header should be a fixed band above the list, the grid should fill the rest and take all extra space on resize, and subclasses should be able to reach these containers and the bottom panel.

Right now `pnlSheetList` is a bordered `PanelFrameEx` docked to fill its container. It holds three direct children: `dgvMaster`, `tlMain` and `lblSheetListTitle`. They are added in that order, so the result depends entirely on each child's Dock setting and z-order. That works in the base form as long as nothing touches it. A derived form that adds a control to `pnlSheetList`, or that changes the z-order of the grid or toolbar, can easily have the grid slide under the title or toolbar. The designer's handling of inherited controls makes that more likely. `pnlBottom` is also declared private, so subclasses cannot hide it, resize it or add to it, even though `btnOk` and `btnESC` beside it are already protected.

What I want is a clear split: the header (title plus toolbar) as one fixed-height region and the grid as a region that fills the remainder. I'll put a horizontal `SplitContainer` inside `pnlSheetList`, docked to fill. Panel1 takes `tlMain` and `lblSheetListTitle`, and Panel2 takes `dgvMaster`. Setting `FixedPanel` to Panel1 keeps the header height constant when the form resizes, so all extra height goes to the grid. `IsSplitterFixed` with a one-pixel `SplitterWidth` means the user sees no draggable bar. I considered a plain header panel with Dock Top plus the grid with Dock Fill. That still leaves two siblings that depend on z-order. A TableLayoutPanel would also work, but it is heavier for a two-row case. The SplitContainer gives subclasses two named regions, and it also lets them collapse the header through the container's own properties if they need to. I'll make the container protected so they can.

The sizes need care. `pnlSheetList` is 1010 by 474 with a border. I'll place the container at (1, 1) and size it 1008 by 472 so it sits inside the one-pixel frame. The splitter distance of 64 must be tall enough for the title and toolbar stacked together. I still need to check their actual heights and Dock values, so that the toolbar is not clipped and there is no gap. Within Panel1, `tlMain` is added before `lblSheetListTitle`. If both dock to the top, the title lands above the toolbar, which matches the current visual order. I should confirm that is still true.

The designer bookkeeping has to match: BeginInit/EndInit on the container through ISupportInitialize, SuspendLayout/ResumeLayout on both panels and on the container itself, and the field declaration. I'll also change `pnlBottom` from private to protected while I'm in this file, since subclasses need it for the same reason.

Anything that assumes the grid or toolbar is a direct child of `pnlSheetList` now breaks. That includes code that walks `pnlSheetList.Controls`, calls `BringToFront` on `dgvMaster`, or has derived designer files that add controls into `pnlSheetList`. I need to search the inheriting forms for such references and move them to the proper SplitContainer panel.

To verify, I'll open the base form and several derived forms in the designer and at runtime. The title and toolbar should be fully visible at the top, the grid should start right below them without overlap, and the header height should stay the same when the form is resized while the grid grows and shrinks. The splitter should not be draggable. A derived form should compile when it accesses `pnlBottom` and `splitContainer1`.